Several production-unit behaviours are wrong once a player owns buildings in more than one community. Opening a building's facility panel can pick another community's building that shares the same build number. Upgrading building number 1 swaps its model to the special-upgrade prefab, which it should not do. After a broken building is repaired and running again, coins do not start spawning again. Saving income on quit also overwrites the frozen income of broken or fixing buildings with time-based income. All four should behave correctly.

When the facility panel opens, the click handler scans _currentALLUserProdutionunitData for the entry to hand to OpenSheshiClick. It compares only commmunity_build_num, so with several communities each having a building with the same number, indexInt ends up on whichever matching entry comes last, possibly from the wrong community. The handler already knows communit_Id, so I will require community_num to match as well. The index is still passed as indexInt + 1, so "no match" still reaches the UI as 0. The nearby comment needs rewording, since it currently describes the build-number-only match.

In the upgrade path, ChangeBuildLook starts whenever the new level's build_prefab_name differs from the previous DAO's. Building number 1 should keep its model, so I will add commmunit_build_num != 1 to that condition rather than change the level data. The prefab-name comparison stays as it is for every other building, and the upgrade sound and onBuildClick call are not affected.

The routine that puts a building back into BuildingRunning sets cdStart and isBuildBreak to false but never restarts coin production. The CheckCoinSpwan coroutine probably stops while the building is broken, so after repair no coins appear until something else restarts it. I will start it at the end of that routine, after the state flags are cleared, so it sees a running building. I still need to check whether CheckCoinSpwan could already be running at that point. If it could, two copies would spawn coins twice as fast, and I would have to guard against that.

When saving on quit, any positive incomeNum is replaced with RealTimeDiff(coinpickup_time) times productivity. That is wrong for a building in BuildingBreak or BuildingFixing, because its income should stay frozen while it is out of service. I will skip the recalculation for those two states and keep the existing incomeNum. The int truncation, the quit_income assignment and the SaveIncomeByCommIdAndBuildId call still run for every state, so frozen income is still saved. The income comment needs updating to describe this exception.

Tests should cover these cases. With two communities that each contain the same build number, clicking a building must open the panel for that community's building, and a miss must yield 0. Upgrading building 1 to a level with a different prefab must keep its model, while other building numbers still swap. After a repair completes, coins must resume. Quitting while a building is broken or being fixed must save the stored income unchanged, and a running building must still get time-based income.